After enough skipped ad chances, pressing restart on the game-over end screen is supposed to play an ad, and finishing it should thank the player and award coins. Right now no ad ever plays, so that reward never arrives. Restart should play the ad, pay the coins, and return to the start screen at normal speed.

Today `CLadManager.ShowAd` just returns false, and `setAdInProgress` has an empty body. Any caller asking for an ad is told that none was shown, so the success callback that pays coins never runs. To fix this, `ShowAd` should walk `adProviders` in turn starting at `nextAdProviderIndex`, advancing the index each time. It picks the first provider for which `isAdReady` holds, stores the three callbacks, marks the ad as in progress, and starts the ad through Unity Ads or Chartboost. I could always try the first provider, but rotating through them spreads ads across providers, and the search still falls through when one has nothing ready. Marking the ad in progress also has to pause play. So `setAdInProgress` should save `Time.timeScale` and set it to 0 only on the false-to-true transition, and restore the saved value only on true-to-false. That way repeated calls neither lose nor double-restore the scale.

The test should play a short run to the game-over end screen, record five skipped ads, and press restart. It should then check that the "Thanks for watching! 50 coins" text shows, that money goes up by 50, and that the skip counter goes back to 0. After that it should confirm the state is StartScreen, that `Time.timeScale` is back to 1, and that no exceptions were logged. The result handlers that clear the in-progress flag and fire the callbacks still need a look to confirm they call `setAdInProgress(false)`.